When holidays are loaded into a pay bulletin, a leave that begins before the bulletin period and ends after it is left out, even though it covers the whole month. For example, a leave from 20 February to 10 April is missing from the March bulletin. That leave should appear, clipped to the month.

Right now an employee holiday enters HolidayList only if its StartDate falls between StartDate and EndDate, or its EndDate does, and the same HolidayId is never added twice. A holiday that starts before the period and ends after it matches neither test, so it is dropped, and the employee's absence for that month goes uncounted. The existing comment states the same start-or-end rule, so it was designed that way, but it covers only part of the overlap cases. The proper test is ordinary interval overlap: the holiday starts on or before EndDate and ends on or after StartDate. That includes every case the old test caught, plus the one it missed. Comparisons stay inclusive, so a one-day holiday on either edge still counts. The comment needs rewording to say "any of its days".

The clipping that follows should already turn a holiday that spans the period into the full period. I still need to check that it clamps both ends, not only the one that sticks out. A test should set InitHolidays on the setting options, give an employee a leave from 20 February to 10 April, and check that the March bulletin gets exactly one holiday running from 1 March to 31 March. The holidays load asynchronously, so the test probably has to poll HolidayList briefly before asserting.